The label date-format code table lives in the shared Non_SQL class, even though it only mirrors the layout editor's list of date samples and is used by the form's date-format check. It should live with the form code that owns that list, so the shared class holds no editor-specific data. Date-format checks must behave exactly as they do now.

Today Non_SQL declares Date_Format_Code as a Public Shared ReadOnly array of 49 format strings. Its doc comment ties each index to a sample in the layout editor's list (31 January 2020, a Friday). Form1.Is_Date_Format loops over Cmn_Nonsql.Date_Format_Code and returns True on an exact, case-sensitive match. I want the array to sit on the form side, probably as a member Form1 can reach without qualification, and Is_Date_Format to use it directly. The contents and order must stay identical, because the indices still have to line up with the editor's sample list, and the match stays exact. Any other place that reads Cmn_Nonsql.Date_Format_Code or Non_SQL.Date_Format_Code still needs a look and has to be repointed.

In MembersTests, the Fact that checks the length is 49 and renders samples such as index 12 as "2020/01/31" under en-US names Non_SQL.Date_Format_Code directly. It stops compiling once the table moves. Reaching a form member from that test project is awkward, so I drop the test rather than build a form just to reach the array. The behaviour worth keeping an eye on is that Is_Date_Format still accepts the same 49 codes and nothing else.